BloomSettings carries a display name that nothing appears to need; the single preset is called "Night glow". The settings type should hold only the numbers that control the bloom effect, so that building a preset means passing those values alone, with no label.

At present BloomSettings stores a public name field. The constructor takes that name as its first argument, ahead of the six floats: threshold, blur amount, bloom intensity, base intensity, bloom saturation and base saturation. PresetSettings holds one entry, created with the name "Night glow". The name is probably a leftover from a sample that let users cycle through labelled presets. This project keeps only one preset, so the label adds nothing to the numeric settings. I plan to delete the field and the constructor parameter outright rather than leave the name unused, because a field nothing reads only misleads. Keeping a second, backward-compatible constructor isn't worth it for a single call site.

Before I remove it, I need to search the project for any reads of .name, such as debug text or an on-screen preset label. I also need to find every other place that calls new BloomSettings. Each of those callers must drop the string argument, or it won't compile. The six remaining arguments keep their order. The preset's values stay 0.3, 3, 1.2, 1, 1, 1. A test should confirm that PresetSettings[0] still has those values in those fields.